When a new screen is set up, the main-window crosshair starts only from the site's top-level window signature, so the keyboard input window has to be picked again for every screen. Both existing signatures should be pre-filled so all screens share one main window. Also, an empty advanced title signature can currently end up as the screen signature.

In the reset code I assign screens.TopLevelWndSig to ucScrTitleSigGen.Sig and nothing else. The save path later reads ucScrTitleSigGen.SigScreen for the screen signature, so the control seems to keep two values: Sig for the keyboard input window and SigScreen for the top-level screen. Putting the top-level signature into Sig fills the wrong slot and leaves SigScreen unset. I set Sig from screens.KbInputWndSig and SigScreen from screens.TopLevelWndSig. I update the comment so it names both signatures. I still need to check how the control behaves when either site value is empty.

In the save logic, the else branch tests m_strAdvSig.Length but then assigns m_strAdvSigTitle. If the plain advanced signature is set and the title one is empty, bean.ScrSig gets an empty string. It should fall back to ucScrSignGen.Sig instead. I test the field that is actually assigned. A test should check that both signatures are pre-filled after the reset. It should also check that an empty m_strAdvSigTitle falls back to ucScrSignGen.Sig even when m_strAdvSig is set.